Several methods on this class (CalculateEoS, initfromWorkerDate and exb) take optional parameters that C# callers cannot currently leave out. The shorter call forms that X++ code relies on do not resolve. Every caller has to spell out every argument, including the trailing boolean flags, and get them right. Callers should be able to use the natural shorter forms and get the same behaviour as an X++ call that omits those arguments, so that existing call sites and extensions compile and behave consistently.

Each of these methods exists only in its full form, and the trailing bools carry `[DefaultParameterValue(true)]`. CalculateEoS takes comm, _hiderErrors, _callCalcValue and _creatingStatus. initfromWorkerDate takes worker, LastWorkingDate, eosType, comm and a final flag. exb takes worker, LastWorkingDate, eosType, comm and _callCalcValue. From the pattern, and from the comment on the ticket-trans method elsewhere ("each default flag that is true overwrites the argument passed with it"), I read those trailing bools as per-argument "use the default" flags for the preceding optional parameters. That is probably right, though the parameter names don't say so, and I should confirm it in each method body. Without overloads, a C# caller must pass every flag by hand.

I'll add thin `[DebuggerHidden]` overloads, one per omittable arity, that forward to the full method and set the flags. CalculateEoS() passes default values with both flags true. CalculateEoS(comm) clears the flag for comm. CalculateEoS(comm, _hiderErrors) clears both. initfromWorkerDate gets a three-argument form (flag true) and a four-argument form (flag false). exb gets only a four-argument form passing false. exb has no `OptionalParameterGeneratedMethod` attribute, though, so I need to check that its last bool really is a default flag and not a behavioural switch. If it is a switch, passing false would change what callers get.

Relying on C# default parameter values alone is not enough. The flags have to flip depending on which arguments were actually supplied, and only explicit overloads can do that. The same pattern is going into the ticket, leave, EoS contract and Gantt classes.

Tests should check that each short form behaves exactly like the full call with matching flags. In particular, CalculateEoS() must not use an empty commitment as though it had been passed explicitly.